On a fresh install the local parameters table has no row, so signing in stores nothing and the session is lost. Saving the session needs to create the single row when none exists and overwrite it afterwards, so the app reliably knows the signed-in driver or passenger.

Today the only way to write the session is ActualizarParametroInicial, which updates the existing parameters row. When the table is empty, the update matches nothing. It still reports success, and ObtenerParametros comes back empty. The new login page needs one call that works on a first launch as well as on every later sign-in.

I will put a save method in the SQLite data class. It counts the rows of Obj_TA_ParametrosSQLite and, if there are none, inserts the object and checks that exactly one row was written. Otherwise it delegates to ActualizarParametroInicial. Any exception becomes false, which matches how the class already reports failures. Inserting every time would leave several rows, and readers probably take the first one. InsertOrReplace depends on how the primary key is set, which I would still need to check.

A test should pin these points:
- An update alone on an empty table leaves it empty.
- Two saves leave a single row.
- The second save fully replaces the fields, so a passenger login clears b_Chofer, iFk_UsuarioChofer and b_Validacion.